The Tables lookup that returns the minimum cement content for an exposure class is named as if it returned a cement type. The Ciment field holding the cement type is called typeConcrate. These names confuse readers. Rename both so their names match what they hold, and keep the returned values unchanged.

Right now Tables.getTypeC takes an exposure class such as "XS2" or "XA3". It returns a number, the minimum cement content: 0 for X0, 320 for XS2, 360 for XA3, and 0 for anything unrecognised like "XZ9". The caller already stores that result in ciment.minC, so the name getTypeC is simply wrong. The local Type_C has the same problem. Separately, Ciment.typeConcrate holds the cement type ("СЕМ II P(Q)" and so on), not a concrete type. I'll rename the method to getMinC and its local to minC, and rename the field to type. getdB1's parameter becomes typeCiment so it reads correctly.

This is a pure rename, so every value and branch stays as it is. Callers still need updating: the input form assigns the field and calls both lookups, and the report text prints the field. The unit test for the cement lookup must switch to getMinC. It should keep asserting the same values, including the 0 fallback for an unknown class, so the rename is shown to change no behaviour.